When a zip is created, or when an archive is checked for validity, the ZipFile objects are not reliably disposed. If an exception occurs, or after IsValidArchive returns, the archive file can stay open and locked, so later moves, deletes or rewrites fail. Handles should always be released, even on error.

When the zip is created, the code calls ZipFile.Create, then BeginUpdate, GetFilesToZip and CommitUpdate, and closes the file only at the end. If GetFilesToZip or CommitUpdate throws, control jumps to the catch and Close never runs, so the underlying stream stays open. IsValidArchive is worse: it builds a new ZipFile, calls TestArchive(true) and returns, never closing or disposing it, so the handle stays open until the finalizer runs. That probably explains files staying locked right after validation.

A try/finally would work. But ZipFile can be disposed, so wrapping each one in a using block is shorter and covers the return path in IsValidArchive as well. I keep the explicit Close inside the using. It is redundant but harmless, assuming disposing after Close is fine. The return value and the r flag do not change. A test should validate an archive and then delete or overwrite it right away, and also force GetFilesToZip to fail and check that the target file can still be removed.